The PC health quick status misjudges the "Aceleración del mouse" row: with mouse acceleration turned off, the state most players want, the row should read as good. A setting that is already right should not look like a problem or ask for action.

BuildQuickStatus turns a HealthProbeSnapshot into HealthStatusItem rows. The mouse acceleration row is probably keyed off MouseAccelerationEnabled the wrong way round, or it treats the off state as a warning. So a user who has already disabled acceleration is told to fix something that is fine. I want to correct the mapping at that one row, so that false means "Good", rather than flip the probe value. Other consumers of the snapshot may rely on MouseAccelerationEnabled meaning what it says.

The enabled case should still come out as a non-good status. An unknown or unreadable probe value needs a look, because it should not silently become "Good" either. The test builds a snapshot with acceleration explicitly off, an empty hardware snapshot and a count of 0. It asserts that the row named "Aceleración del mouse" has Status "Good", which pins both the row name and the good-state mapping.